Two tests in the pipe-component test class each build a one-component spec in the catalogue by hand. The cable-tray form test and the reverse-insert test each contain the same block of about sixteen lines. That block creates an SPWL, a SPEC with a TYPE question, a TEXT naming the spec's kind, a SELE on PBOR and an SPCO of bore 100, and saves it. The two copies differ only in names, text and component type. Any change to how such a spec is built has to be made twice. The fixture setup should live in one place, and each test should show only what makes it different.

Right now, OnABranchOfACableTraySpecNewPipeComponentOpensTheTrayComponentForm and NewPipeComponentOpenedAgainAfterAReverseInsertInsertsForwardAsItsDialogShows both start by building a spec tree from NodeObject.CreateInstance calls. Each makes an Spwl, adds a Spec with Question "TYPE" under it, adds a Text with an Stext, adds a Sele whose Question is "PBOR" and whose Tanswer is the component type, and adds an Spco with Answer 100. Each then calls Save(m_cata, spwl, m_cata.Root). The only differences are the spwl name ("/T" against "/P"), the spec name ("/T1" against "/P1"), the text ("TRAY" against "PIPE") and the Tanswer ("BEND" against "VALV"). Everything after setup uses only the Spec, which goes to NewPipeComponentOnABranchOf.

I will pull the setup into a private helper that takes those four strings, builds and saves the tree, and returns the Spec. The bore stays fixed at 100 because both tests use it, and no test needs another value yet. Making it a parameter would only add noise. The same goes for the PBOR and TYPE questions, which are identical in both tests. I want the parameters to name the parts that carry meaning: the text decides whether the spec counts as tray or pipe, and the Tanswer decides the component type. The test bodies can keep their short comments on what kind of spec they want, so the reader still sees the intent.

I considered moving this into a shared fixture or into the test class constructor. That does not fit, because each test needs a different spec, and other tests in the class probably do not want a catalogue spec at all. A plain helper method with parameters is the smallest step. It also matches how this class already splits out NewPipeComponentOnABranchOf. Another test class is being tidied the same way at the moment: its wait loop for the auto-play worker becomes a helper that returns whether the thread ended, so the asserts stay in the tests. I am keeping to that style. The helper only builds and saves, and the tests do their own asserting.

The main care point is order. The Spec must be added to the Spwl before the Text and Sele are added to the Spec, and Save must be called on the spwl with m_cata.Root as parent. The helper has to keep the same sequence so that nothing about the saved catalogue changes. It returns the Spec and not the Spwl, because the callers only use the Spec. A caller that later needs the Spwl can still reach it through the Spec's owner.

This is a refactor, so no new test is needed. Both existing tests should pass unchanged. The tray test should still see an empty m_messages.Shown and the tray component form. The reverse-insert test should still find a single visible PipeComponentForm and insert forward. If either starts failing, the helper has drifted from the inline setup it replaces.